The objectives indicators refresh only when a target becomes Completed. When a target's reward is claimed, or it moves to any other status, the indicators keep showing a pending objective that is already done. Every status change on an objective target should update the indicators so that they reflect the current state.

Right now `ChangeStatus` in `VELTEREL_DR_ObjectiveTarget` calls `ObjectiveStatusUpdated` on the objectives manager only inside the Completed branch, together with `AddTargetToYetToClaimList`. Any other transition leaves the indicators untouched, including the move to claimed. That is why the indicator stays lit after the player has collected everything. I move the notification out of the Completed branch so that it runs after every status change. Adding to the yet-to-claim list stays conditional on Completed. I could add a second targeted call for the claimed case only, but notifying on every change is simpler and covers any future status.

The new behaviour depends on `ObjectiveStatusUpdated` recomputing the indicator state from the current list and statuses, so that it turns indicators off once nothing is left to claim. I still need to check that in the manager, and also check whether the claim path removes the target from the yet-to-claim list before the status changes. The call now fires more often, so it should probably be cheap and idempotent. A test should check that indicators turn on after Completed and turn off after the target is claimed.